The gift messenger NPC in the city, Envoy Li, has a function entry in the NPC detail panel, but players still cannot redeem a gift code through it. Tapping that entry should open a panel where the player types a code and confirms it. If the field is empty, the player should see a "code cannot be empty" message and nothing should go to the server. A typed code should be sent once for exchange. On success the gift is credited to the player and shown in the award display.

The other city services in this test class are pinned down end to end. Each test taps an NPC in the "rpgManage" scene, waits for UI3dNpcDetail, clicks a cell, and checks against the TestServer. The gift-code exchange now has its own panel, UICouponPanel. Its Sure handler refuses an empty _code.value with WSMessageDlg and the localized "兑换码不能为空". Otherwise it sends GiftBagAttachmentRequest on COUPON_EXCHANGE. On state 0 with dropResults, it updates the player's items, calls ShowAwardUI and closes. Any other answer puts up the server's message instead. I want a test that drives this through the real NPC flow rather than by calling the panel directly, so the wiring from Cell1 to the panel is covered too.

The messenger's visibility depends on the client config's _isAppleCheck, which the review build probably uses to hide the NPC. So the test has to set it to false explicitly, or the tap on "Envoy Li/NpcModel(Clone)" finds nothing. The server answer is canned: a success MessageResponse through CityTests.Ok() with cardSoul 5000 in the drop.

The test checks the empty-code refusal first, reading the dialog's _lbMsg text. That same step also shows the refusal sent nothing, because later I assert exactly one COUPON_EXCHANGE request. The typed code must arrive verbatim as giftCode. Next, the player's _cardSoul must become 6000, which means the drop is added on top of an existing 1000 from the City fixture; I should confirm that starting value. The test waits on UIAwardPanel appearing and ends by asserting that no engine exceptions occurred.